The undo history is not tied to the project that is open. When a different project is loaded, undo and redo still hold steps from the previous project. When the program is started by opening a project file from the shell, the undo history and the undo/redo buttons are probably never set up at all. Every newly created or loaded project should start with an empty undo history, and the undo/redo buttons should follow it from the start.

Today `New` creates a fresh `UnDoObject` and hooks `EnableDisableUndoRedoFeature`, which toggles the undo/redo enable flags. That only happens on the new-project path. The routine that nulls `Main_Diagram` and `Initial_Diagram`, clears `Koleksi_Sub_Diagram` and closes the documents does not touch the undo object, so a load keeps the old stack. At startup, the shell branch calls `Project.OpenFile` instead of `Project.New`, so on that path `UnDoObject` is probably still unset. I will move the undo setup into a small static helper. `New` calls it, and so does that clearing routine. Startup then always runs `Project.New` first and opens the shell file over it, as the comment will say. Making the helper shared keeps one place that wires the handler, so I don't have to copy the lambda.

One thing still needs a look. `New` probably runs the clearing routine through `Utama.Bersihkan_LayoutDocument`, so it may create the undo object twice. That is harmless, because the last instance is the one kept in `UnDoObject`. A test should check two things. After loading a project, undo and redo are disabled and the stack is empty. After a shell launch, an edit enables undo.